The side-window tests have a private helper called `Main`, taking a method name, that invokes that method on the main game UI view (`game/GameUiView`). Anyone reading `Main("StartClick")` or `Main("OpenWinLevel")` could easily take it for something tied to a program's `Main` entry point rather than "press this on the home screen". Depending on the build, a static `Main` with a non-entry-point signature can also draw compiler attention. I want the helper renamed to describe what it does: call into the main screen's UI. Every test should keep behaving exactly as it does now.

The test class has three one-line static helpers. `Main(string method)` forwards to `Game.Call("game/GameUiView", method)`. `Click(win, method)` calls a method on a popup clone under `Pop`. `Win<T>` fetches a window component. Tests use `Main` to press home-screen buttons: `OpenWinLevel`, `OpenWinSupport`, `OpenWinGuide`, `OpenSetWindow`, `OpenGameMaster`, `StartClick` and `EndlessClick`. The helper works. The trouble is its name.

In C#, `Main` is the entry-point name. A static method called `Main` that takes a single `string` rather than `string[]` is exactly the kind of declaration the compiler may notice and warn about, since it has the wrong signature for an entry point. That depends on how the test project is built, so I won't rely on it. The readability issue holds regardless. Beside `Click` and `Win`, the call `Main("StartClick")` reads strangely, because nothing in the word says "the main game UI view". A name like `MainScreen` says what is addressed: the home screen's UI object. It also keeps the helper short and consistent with the others.

I considered other options. I could inline `Game.Call("game/GameUiView", ...)` at every call site, but that repeats the path string about ten times and loses the parallel with `Click`. A more generic name such as `Ui` or `Home` is worse. `Game.Home()` already exists and means returning to the home screen, so `Home("StartClick")` would blur two different things. `MainScreen` keeps the "main" wording people already associate with this view and removes the entry-point confusion. The body stays exactly the same, so the path and the forwarding are unchanged.

Every call site has to change with the rename. That covers the level list test, which runs twice at levels 25 and 5, and the support test. It covers both calls in the teach-video test, the settings test, which opens `OpenSetWindow` twice, and the endless-mode path. It also covers the nested local function `Btn` inside the game-master test, which is easy to miss because it sits inside another method. Since the helper is `static` and private to this class, nothing outside the file should reference it. A project-wide search is still cheap insurance before I call it done.

There are no behavioural edge cases. The method keeps its `string` parameter and the same target path, so every `Game.Call` invocation is identical to before. The only way to go wrong is to miss a call site. That would either break the build if no `Main` remained, or leave a stale reference. Renaming everything in one step avoids a half-state.

No new test is needed. The existing tests are the check. They should compile without any entry-point-related warning about this helper, and they should pass exactly as before. That confirms the level list still shows 25 and then 5 rows, the support flow still sets `Is_support` and `SoldierIndex` 4, and the settings window toggles as expected. It also confirms the game-master buttons still close the window. If all of these stay green, the rename is purely cosmetic, as intended.